When the app is configured with a custom database path, backups still act on the default location rather than the database actually in use. Backup and restore should follow the configured database path, so users with a relocated database get correct backups.

Right now the DI registration adds IBackupService as a plain type mapping to LocalBackupService. The container builds it through whatever constructor it can satisfy, so it never sees the customDbPath that this extension method already has in scope and probably passes to other data services. The backup service therefore falls back to a default path, and a user who moved the database gets backups of the wrong file, or of nothing.

I'm switching to a factory lambda that calls new LocalBackupService(customDbPath). The parameter isn't a service the container can resolve, so a factory is the simplest way in, and the service stays a singleton. LocalBackupService needs a constructor that takes the path, and that constructor should keep the default path when the value is null. A "using static" elsewhere still points at the old BackupService name and has to be updated to LocalBackupService. A test should confirm that the resolved backup service targets the custom path, and that a null path keeps the default behaviour.